Several helpers in PlayerData store their working value in a local called tmp. This happens in the coin, diamond and arena-point adjusters, the challenge cooldown check, the last-login date parser and the infinity HP/SP reader. The generic name hides what each value is: a running balance, an elapsed-seconds count, or the pieces of a split string. That makes these small but money-touching routines harder to review. I want each of these locals renamed so it says what it holds. Behaviour, stored keys and save paths must stay exactly as they are.

In PlayerData, SaveCoins, SaveDiamonds and SetArenaPoints all follow the same pattern. Each reads the current value into an int named tmp (from MyCoins, MyDiamonds or GetArenaPoints()), adds adj, subtracts sdj, and writes the result back. SaveCoins writes under "coins" and SaveDiamonds under "MyDiamonds". SetArenaPoints writes to "ArenaPoints" through TactilePlayerData when that key exists, and otherwise through ES2.Save to the "MyArenaPoints" save path. HasCoolTimeFinished puts serverTime minus the stored cooldown start into tmp and compares it against 3600 * 24. The login-date reader and getInfinityPlayerSPHP split a stored string into a tmp array and parse its entries.

Nothing here is broken. The problem is readability. The same name covers a currency balance, a duration and a string array, so a reader has to trace each assignment to learn what tmp means in that spot. In SaveCoins and SaveDiamonds that costs more than usual, because the comments there describe ordering that matters: refresh listeners run after the write, and diamond changes raise the Keys event.

I'll give each local a name that matches its contents. The three balances become coins, diamonds and points. The cooldown difference becomes elapsed, which reads naturally next to the one-day threshold. Both split arrays become parts. I could go further and collapse each read-add-subtract sequence into a single expression such as MyCoins + adj - sdj. I'm deliberately not doing that here. Keeping the statement structure exactly as it is makes the change plainly a rename, and any restructuring can be reviewed separately. For the same reason I'm leaving the mixed tab and space indentation in SetArenaPoints untouched.

Edge cases are mostly about not shifting semantics by accident. The new names must not shadow any field or property, and MyCoins and MyDiamonds are properties. Lowercase coins and diamonds differ from those and from the "coins" string key. points and elapsed probably don't clash with any class members, but I should confirm that with a quick search of the class. The string keys "coins", "MyDiamonds", "ArenaPoints" and "MyArenaPoints" have to stay byte-for-byte the same, or existing saves stop loading. The fallback strings "1970-11-11" and "9999999,0" and the split characters stay as they are. The comparison stays >= against 3600 * 24.

All the renamed variables are locals, so no callers or other files need to change. The rest of the file should be checked for remaining tmp uses that might belong in the same pass, but I'll limit this change to the methods I've looked at.

Since behaviour shouldn't move, tests should pin the current results. SaveCoins(10, 3) on a known balance should store balance + 7 under "coins", and SaveDiamonds should do the same under "MyDiamonds". SetArenaPoints should write through whichever path applies, depending on whether "ArenaPoints" exists. HasCoolTimeFinished should return true at exactly 86400 seconds elapsed and false one second earlier. The login parser should give 1970-11-11 when nothing is saved. getInfinityPlayerSPHP should give {9999999, 0} by default and round-trip a stored "hp,sp" pair.